The grid-walk code that follows a line string still carries explicit casts to GridPoint on values that are already typed as GridPoint. The casts add noise and hide intent. The code should read cleanly with the same behaviour, as part of a wider tidy-up of redundant conversions.

In the walk, previousPoint is declared as GridPoint and is set from currentGridPoint. The neighbors collection is ordered with a lambda that casts x to GridPoint before reading CenterPoint, and the very next ThenBy reads x.CenterPoint with no cast. That means the elements already expose CenterPoint, so the cast in OrderBy most likely does nothing. When the two-point segment is built, previousPoint is also cast to GridPoint even though it is declared with that type. Both casts are redundant. I remove them so the ordering key and the segment coordinates come straight from the typed values.

Ordering, tie-breaking, the segment, and the Crosses filter that drops crossed neighbours all stay the same. It is a compile-level cleanup, so no new test is needed. An existing path-following test, if one exists, should still produce the same finalGridPoints sequence. A similar redundant Convert.ToInt32 is being dropped in the depression code at the same time.